In Actor's movement code, moveWithSpeed and Sidesway keep the transform's position in a local called changeForward. The name suggests a direction, not a position, which misleads anyone reading the blocking and sidestep logic. Rename it so the name says what it holds, with no change in behaviour.

Today moveWithSpeed reads trans.position into changeForward and passes it to MapManager.IsCanMove with currentDir and the buff manager's throughType. Sidesway reads the same value into its own changeForward and passes it to PositionToServerPoint to fill curPos. In both places the value is a world position. The "forward" in the name makes a reader think a direction vector is going into IsCanMove next to currentDir, which is wrong and gets in the way of reasoning about the slide-when-blocked path. Renaming to position matches what trans.position returns and what the callee parameters expect.

This is a pure rename of locals that are only used inside their own methods, so no callers or overrides are affected. Subclasses that override these virtual methods keep their own names. The other files get the same cleanup of opaque names: t, t1 and t2 in CameraManager, and b in the buff. A test is not really needed, though compiling and a quick movement check into a wall should confirm the sidestep still works.